Screens that a signed-in player reaches (home, tournament details, store, game over) have no tests yet. Every such test would have to rebuild the signed-in phone state by hand. Tests need a short, uniform way to start a scene as a signed-in player with a few extra prefs.

The Scene base class gives each test a fresh temp folder as PERSISTENT_DATA_PATH and resets BackController.isPurchased. It has nothing for prefs. A signed-in player's phone holds the login's private key under "PrivateKey" and "LoginCompleted" set to "yes". Stage.Run already accepts a prefs dictionary, so the gap is the boilerplate of building that dictionary in every home, store, details and game-over test. I plan a static helper on Scene. It starts from the two sign-in entries, taking the key from GameServer.PrivateKey("test-player"), then takes extra prefs as "Key=Value" strings, so a call reads like "TID=t1" or "Coins=120".

Because I assign through the indexer, an extra pref with the same key replaces a default, and a test can override sign-in state if it needs to. I take the value as element 1 of the split on '=', so a value with a second '=' would be cut short. The current values, including image URLs, have none. The helper needs System.Collections.Generic. The new screen tests are what exercise it.